Login callbacks in CommunityManager can fire more than once for a single login attempt, and a login check done after the Facebook session closes does not correctly mark the login as pending again. Separately, when OKLeaderboardDataLoader fails to fetch global, friend or user scores, it only logs the error and never reports the failure, so callers may treat a failed load as complete and successful. Each callback should fire once per request, and a failed score load should be reported as a failure.

In CommunityManager, login_callback_ is invoked both in the success path and at the end of the login state check, but it is never cleared. A later state change can run the same callback again, so the game reacts twice to one login. I want to null the field right after invoking it in both places, so each request gets one answer. When the state is PLAYER_LOGGED_IN_OPENKIT_AND_FB but the FB session is closed, the code calls initOKUser() while ok_state_ still claims a full login. Setting ok_state_ to LOGIN_PENDING before that call keeps the state honest and probably stops other code from treating the user as logged in mid-retry.

In OKLeaderboardDataLoader, each error handler for global, friend and user scores clears its data and logs, but status_ stays where it was. finish() then runs without knowing anything went wrong. Setting status_ to Status.FAILED in each handler is the smallest fix. I still need to check that finish() and the success handlers do not later overwrite FAILED with a success status when another request succeeds. If they do, a partial failure would be hidden. Tests should confirm that one failing request out of several leaves the loader FAILED, and that a login callback runs exactly once.